The test harness misbehaves once tests do more than one thing per run. A test that opens a document twice leaves the first main form alive behind the new one. The dialog helper can also answer a dialog twice: while a scripted callback is still working on one dialog, for example when that callback opens a nested modal dialog, the helper treats the first dialog as unanswered. It then uses up replies meant for the nested one. Repeated opens and nested dialogs should both behave predictably.

Today `Open` builds a fresh `SldWorks`, opens the document and produces a new `MainForm`, but any `Form` from an earlier call in the same test is never disposed. New grid tests open the assembly twice with different settings, for example to flip exclusion options or to answer the lightweight prompt with "No" and then "Yes". The old form would linger in `Application.OpenForms` and hold its resources. Disposing the existing `Form` at the top of `Open`, when there is one, keeps each open independent.

The `Dialogs` helper answers on a 100 ms timer. Each tick walks every modal, visible form and dequeues a reply for it. When the reply is an `Action(Of Form)`, the action runs inside the tick handler. If that action drives the dialog into something that pumps messages, such as a nested modal dialog, the timer ticks again while the outer dialog is still modal and visible. The outer dialog then gets picked up again and takes a reply that belongs to the inner one. I would rather not stop the timer during the action, because the nested dialog still needs answering. Instead I keep a set of forms whose action is running and skip those in the filter, adding the dialog just before the call and removing it right after.

A test should run an action that opens a second modal dialog and check that the queued replies go to the nested dialog in order. Tests that call `Open` twice, such as the lightweight "No"/"Yes" case, should see only the latest grid's rows.